When the program reads a definition region such as "name := expression" or evaluates an expression, it builds the displayed postfix form by repeating the same concatenation by hand in two places. The name substring is also computed twice. This is refactoring only. The shown terms for definitions and evaluated results should come out exactly as they do now, and the code should be easier to read and extend.

In the region loop, a region containing a definition (define > 0) takes region.Substring(0, define) twice, once as the store key and once to convert into terms for display. It then appends the preprocessed value and a binary ":=" operator term through an inline Concat chain. When an evaluated expression succeeds through the low-level evaluation plugin, the same chain appears again with "=". Both build the postfix form of "left sign right", meaning the left terms, then the right terms, then an operator Term with TermType.Operator and arity 2. I pull the name into a local. I also add a small static helper that takes left, right and the sign string, so both sites state what they mean. Further joined forms would then reuse it and not copy the chain a third time.

The order and arity have to match the old code exactly, or MathControl would render something different. The helper concatenates left, then right, then a new Term(sign, TermType.Operator, 2), which is the same as before. There is no change in behaviour, so nothing new needs testing. Checking that a definition and an evaluated expression display the same as they did before would confirm the refactor.